Several UI test classes each carry their own copy of the same reflection plumbing. Each builds a Menu, shows it, pulls a private menu item by name and clicks it, and each separately invokes protected grid handlers like OnCellDoubleClick. The copies are drifting and clutter every test file. I want this opening and invoking done in one shared place, so the report tests read simply and stay consistent.

Right now the purchase order tests' Open<T> helper creates a new Menu and shows it while answering message boxes. It then reads the named ToolStripMenuItem field through reflection using a local Hidden binding-flags constant, clicks it, asserts that no messages came up, and takes the single MDI child of type T. Then it fills dtfrom, dtto and clicks btserach. The double-click helper also reaches DataGridView's non-public OnCellDoubleClick through GetMethod with the same flags. OutstandingTests, StockExpiryTests and SalesReportTests repeat the same menu-opening code, and some also have their own Click and Table helpers. I'm moving all of this into the shared Ui class as Ui.Open<T>, Ui.Invoke, Ui.Click and Ui.Table. That way each file can drop its System.Reflection import and its Hidden constant.

I'm keeping a thin local Open<T> here, because it still sets the date range and searches. Only the menu part moves into Ui.Open<T>. Ui.Open<T> has to keep the behaviour exactly. That means asserting that opening the item raises no messages and returning the single child of type T, since these tests rely on it. The caller still reaches MdiParent through register.FindForm() to close the menu afterwards. So Ui.Open must still parent the form to a Menu and not open it stand-alone. Ui.Invoke needs to find the method on the object's runtime type or base types with non-public instance flags. The existing tests act as the check: they should pass unchanged.